The MP4V2 wrapper module exposes VBMP4GetChapterInfo and VBMP4GetChapterData, but code that needs a file's chapters has to parse the raw text itself. We want a single call that returns an open file's chapters as structured entries: a number starting at 1, a title and a duration. It should return nothing when the file has no chapters.

Today VBMP4GetChapterInfo fills a VBChapterInfo with numSamples and timeScale, and VBMP4GetChapterData returns text with one line per chapter. Each line holds the duration in time-scale units, a tab, then the title. Every caller would otherwise have to repeat this split and unit conversion. So I am adding a Friend GetChapterData(file) to the same module that returns an array of VBChapterData. It checks the info first, and returns Nothing if numSamples or timeScale is zero or negative. That avoids dividing by zero and building an empty array.

The lines are split on Lf. Each line is split on Tab with a limit of 2, so a title that contains tabs stays whole. The duration is the parsed Long divided by timeScale and passed to TimeSpan.FromSeconds. This relies on the data string having at least numSamples lines, each with a tab. I should check that the native side guarantees this, and that no CR comes before the Lf and ends up in titles. Tests should pin down the numbering, the conversion with a non-1000 time scale, and the Nothing result for files without chapters.